In the connection-progress code, the local variable holding half of the progress share, used when all properties are read, is named `pct2`. That name reads like a second percentage, not half of `pct`, and it makes the progress math and its comment harder to follow. Rename it so its meaning is clear. Behavior must not change.

When `all` is true, the code splits the remaining progress share `pct` in two. The first half is spent while `hiPlatform.Read` reports its count `c` out of `t`. The callback sets `ConnectingProgress` to `1f - pct + pct2 * c / t`. The second half is then added to `pct` after the remote-control and RFT/RFU flags are read. The existing comment says the read uses the first half of `pct`, but the name `pct2` does not say that, so a reader might take it for a squared or alternate percentage. I'll rename it to `halfPct`, which matches the comment and what `pct / 2f` computes.

This is a rename of a method-local variable, so no callers or other files need updating. I change it in three places: the declaration, the progress lambda, and the final `pct += ...`. The arithmetic is untouched. The lambda still captures the same value, so the progress values stay identical. If there are tests that check the progress sequence during a full read, such as 0.75 rising to 0.875 for a `pct` of 0.25, they should keep passing unchanged.